The skills panel wiring builds its eight left-hand labels with its own hand-written loop, while another page already has a helper that does exactly this but keeps it private to itself. Make the labels come from one shared routine so every panel names and builds them the same way.

Today the skills wiring allocates a UILabel array of 8, then loops and calls Label on skills.LeftToggles with names leftLabel_0 and up. Another file in the Host namespace has a static Labels(parent, name, n) helper that does the same allocate-and-loop with the same "name_i" naming. It sits in that one file, probably inside a class this code can't reach, so the duplication is understandable but will drift. Rather than copy the helper here too, I'll move it to the shared file that already holds Objects, the sibling helper for named buttons, and delete it from its old home. Then the skills code calls Labels(skills.LeftToggles.gameObject, "leftLabel", 8).

The naming has to stay identical. The helper joins the name with "_" and an index from 0 to n-1, so the child names leftLabel_0 through leftLabel_7 are unchanged, and so is the count of 8. I still need to check that the former user of Labels can see it in the shared location and compiles. A test should confirm skills.leftLabel has eight entries bound to the right children, in order.